When dragging text over this control with the drag marker display turned off (DrawDragMark false), the drop position is never tracked, so a drop lands at a stale index instead of under the mouse pointer. Dropping should insert at the pointer's position whether or not the marker is drawn.

In the drag-over handler, the current mouse position is converted to client coordinates and turned into dragIndex via GetCharIndexFromPosition only inside the DrawDragMark block. That block also adjusts the index to Text.Length when the pointer is past the last character's extent. When DrawDragMark is false, dragIndex keeps whatever value it had before, even though the drop probably relies on it. Showing the marker is only a visual choice, so it should not decide whether the insertion point is computed.

I will move the position lookup, the end-of-text correction and the saving of the previous index into tmpIndex ahead of the DrawDragMark check. Inside the block I will keep only the repaint logic: invalidate when tmpIndex differs from dragIndex, then draw. This way nothing is repainted when the marker is off. One edge case: the correction reads textExtent at Count - 1, so it now runs for every drag-over. Empty text or an empty textExtent still needs a check. A test should start a drag with DrawDragMark false, move the pointer to a chosen character and past the end of the text, drop, and confirm the text is inserted at that position and at Text.Length.